The lobby and login managers expose the entered-room reply and the player's account info through accessors with unreadable names (`bjy()` and `bxj()`). Every sit-down and buy-in path, including the Game 9 seat click, has to call these, so the code is hard to read. The accessors should have descriptive names, and every caller should use them. Behaviour must not change.

In `UIGame9Player`, the seat click reads the room info from `LobbyManager.bjy()`. It then compares `LoginManager.bxj().coin` against the room's `minGold`. If the coin is lower, it logs a message and shows a prompt. Otherwise it calls `bxj()` again to fill the take-coin page with the coin balance. The names say nothing about what these calls return. Judging from the typed callers elsewhere, `bjy()` returns the `SC_CMD_ROOM_ENTER_body`, and `bxj()` probably returns the account base info that holds `coin` and `id`. I'm renaming them to `GetEnterRoomBody` and `GetAccountBaseInfo`, which match the existing style of `GetSelfChair` and `GetCurrentMemberList`.

I'm doing a plain rename, not adding wrappers next to the old names, so no cryptic alias survives. That means every caller has to switch at the same time: the PointGame root and its player views, `UIGame5Root`, and any other file still calling `bjy` or `bxj`. A project-wide search needs to confirm that none are left. Nothing else changes. The strict `<` comparison against `minGold` stays, so a balance exactly at the minimum still passes, and the arguments to `OpenTakeCoinPage` stay the same. The main test is that the project compiles. After that, the sit-down behaviour should be checked at, below and above `minGold`.